The one-dimensional measurement is called `Length` in the unit type used by the measure tool and the unit settings. What it actually measures and draws is a diameter. Elsewhere in the code the same choice is spelled `UnitTypeDiameter`, next to `UnitTypeArea` and `UnitTypeVolume`. The unit types should have one consistent set of names: `Diameter`, `Area` and `Volume`. That way the dimension a user picks matches the figure drawn, and all callers agree on one vocabulary.

In this measure tool, `ToolModel.Property.SelectedDimensionality` is switched on in several places. The `UnitType.Length` branch does several things. It sets `MeasureFigure.FigureType` to `MeasureFigureType.Diameter`. It keeps the figure unfilled, while area and volume figures are filled. It updates the line figure with a clamp from 0.0 to positive infinity and a factor of 1.0. It computes the value through `CalculateLengthInMicroMeters`. When deciding whether a measurement finishes, that case falls through with `Volume` and `default` to return true. So the enum member already behaves as "diameter", and only its name disagrees. I'm renaming it to `Diameter` rather than adding an obsolete alias, because two names for one value would keep the confusion going. The behaviour in each branch stays exactly as it is. `CalculateLengthInMicroMeters` and `KnownMeasureInfos.Length` keep their names, since they describe the underlying line length.

Every reference has to move together. That includes the default `Type` in the unit setting and unit range setting constructors, their switches that map to `KnownMeasureInfos.Length`, and the deprecated dialogs' combo-box fallbacks. One of those dialogs uses the prefixed `UnitTypeArea`/`UnitTypeVolume`/`UnitTypeDiameter` form, and it should switch to the short names. The enum definition itself also needs the rename. If `UnitType` is persisted or bound by name anywhere, stored settings probably need a look. A test should check that selecting `Diameter` gives an unfilled `MeasureFigureType.Diameter` figure, and that a default setting resolves to the length measure info.